Loading an .svlx scene is fragile. If the scene entry cannot be read, the exception is swallowed and scene setup still runs. If applying the scene JSON throws, the opened zip archive is never released. Failed loads should report an error cleanly and always free the archive.

Right now the method that reads the scene entry catches every Exception with an empty handler. It then calls InitScene() and returns ret anyway. That means InitScene runs against a sceneStream that may be half-set or unusable, and the caller gets no clear failure. I want the catch to clear sceneStream and return -1, the same value the other failure path uses. InitScene probably already returns -1 when sceneStream is null, but it is cleaner not to reach it at all.

Inside InitScene, a ZipFile is opened on svlxFile, and zip.Dispose() is only called at the end. A bad JSON parse or a missing entry therefore leaks the archive handle and may keep the file locked. Wrapping the body in try/finally ensures the archive is disposed on every path. I'm deliberately not using a using block, to keep the change small and leave the existing return unchanged. Tests should cover a corrupt scene entry, which should return -1, and malformed JSON, after which the .svlx file should not stay locked.